Reading a device's locally stored game statistics cannot be interrupted. Once started, it keeps requesting records for every game on the device, however long that takes. A user who cancels should see the reading stop soon after, with a failed result saying it was stopped.

Right now GetLocalGamesStats reads the game list and then loops over each game. For each one it calls ReadGameStatistic repeatedly, asking from the current event count, until a result is not Ok, cannot continue, or returns no events. Nothing outside can break that loop, so a cancel in the UI just waits for the whole read. I'll add an optional CancellationToken parameter with a default value, so existing callers still compile. It has to go on the interface, the stub device, the service method GetDeviceRawLocalGamesStatistic (both implementations and its interface), and the view model call that starts the read. I'll check the token just before each ReadGameStatistic request, not once per game, because a single game can need many requests. On cancel I return a new result with Ok false and a "stopped" message, not partial data.

I won't throw OperationCanceledException. The caller already treats the returned result as an IResult, so a failed result fits the existing path. The service loop that runs over several devices probably still starts GetLocalGamesStats for the later devices, which then return at once. That needs a look. A test should cancel before the first request and check that no ReadGameStatistic call is made and Ok is false. A second test should cancel between requests and check that reading stops before the next one.